This Encomendas business class still refers to the old Caltevia-prefixed helpers: the time source, the date comparer, the date-to-string converter and the localized resource strings. The shared helpers it depends on are being renamed to the Mio prefix across the codebase. Until this class follows along, it holds references to names that are going away, and the project will not build cleanly. It should use the renamed helpers and behave exactly as it does now: same default timestamp, same validation outcomes, same error messages and same date formatting.

Right now the constructor stamps UPD from QuabeLor.Types.CalteviaTime.Now. The error-to-text switch returns Strings.CalteviaResources entries for NomeNull and DataInicioMaiorDataFim. The update check flags DataInicioMaiorDataFim whenever CalteviaCompare.Dates(Fim, Inicio) is anything other than -1. InicioAsStr and FimAsStr format through CalteviaConv.DateToStr with an empty fallback. All of these go through Caltevia-named helpers. The sibling classes in this rename, such as AnoLectivo, Ano, NotasPeriodo and the other Encomendas class, are moving to MioTime, MioResources, MioCompare and MioConv, so this file has to move with them.

This is a plain rename and nothing about behaviour should shift. I'll replace each Caltevia reference with its Mio counterpart and keep the arguments and the comparison exactly as they are, including the strict != -1 test. That test rejects equal dates as well as a Fim later than Inicio. The explanatory comment above the check names the comparer, so it has to use the new name too.

Some neighbouring files also change deleted from Deleteds.No to NotDeleted and trim their using lists. Neither applies here: this class already uses default(QuabeLor.Data.Deleteds), so I'll leave that line alone. The odd this == null guards in the date strings stay untouched because they are outside the scope of a rename.

A test should pin down that Fim earlier than Inicio passes, that equal dates and Fim later than Inicio fail with DataInicioMaiorDataFim, that an empty Nome gives NomeNull, and that the error text resolves from MioResources.